When a work plan is moved to status 3, any caller can change any plan just by knowing its PlanId. Only the plan's creator or an administrator should be able to make this change. Other users' requests should leave the plan untouched.

Today, when operation is 1, this method builds an UPDATE on Plan_Work that sets Status = 3 for the given PlanId. It runs it through OracleHelper.ExecuteNonQuery with no other condition. Nothing ties the update to the caller. I'll narrow the WHERE clause so the row changes only when Creator matches the current user or the caller is an administrator. I'll do this in the statement itself rather than with a separate lookup before the update. That is one round trip, and there is no gap between the check and the write. The user id and admin flag go in as OracleParameters (:UserId as VarChar 20, :IsAdministrator as Int32), not concatenated into the text. This uses the userId and isAdministrator values the method works with. The ExecuteNonQuery overload that takes a parameter array carries them.

There are a few edge cases. isAdministrator must reach Oracle as 1 or 0, so if it is a bool I need to check how it converts. The parameters are now passed on every call. If strSql can hold other text when operation is not 1, I need to look at whether unused bind names cause an error there. A non-owner, non-admin call now silently updates zero rows. Callers that expect a failure probably need a look.

Tests should confirm three things. The creator can set status 3. An administrator can set it on someone else's plan. Any other user leaves Status unchanged.